Several prefab setups repeat the same block by hand. The reward popup and the map popup each group their tabs, then walk the same toggles a second time to wire each one's value-changed event to a method on the popup script, passing the toggle itself. The map popup even builds its own ToggleGroup by hand for its map toggles, because the existing tab helper only knows children named "Toggle0", "Toggle1" and so on. I want tab groups over any child name prefix to be set up, and optionally wired to a script method, in one place, so each popup's setup becomes one line per group and the copies cannot drift apart.

Today the Tabs helper finds the container at sPath under the prefab, adds a ToggleGroup there, and puts "Toggle0" through "Toggle<nCount-1>" into it, returning the group. It does nothing else. The reward popup calls it for nine tabs and then runs its own loop over the same nine paths, looking up each Toggle again and calling EngineHost.Wire on its onValueChanged with the PopupRewardControl, "OnValueChangedLeftMenu" and the toggle as the argument. The map popup does the same for its two tabs with "OnValueChangedTab", and for its three "ToggleMap" children it skips the helper altogether: it adds a ToggleGroup, sets each toggle's group, and wires "OnValueChangedToggleMap", all by hand.

So the need comes from two gaps in the helper: the child name is hard-coded to "Toggle", and it cannot wire the inspector-style call. Each caller that needs either one writes the whole loop again, finds the same children twice, and in the map case repeats the group logic too.

I'll widen Tabs rather than add a second helper. It gets an optional name prefix that defaults to "Toggle", plus an optional MonoBehaviour script and method name. Inside the one loop it already runs, it sets the group and, only when a script is given, calls EngineHost.Wire with the toggle as the argument, the same way the callers do now. The defaults keep every existing call, such as the inventory's `Tabs(go, "RightDisplay/Toggles" + i, 2).allowSwitchOff = true`, and the three-argument gem tab uses, working without change, since they pass no script and so get no wiring. Returning the group stays as it is, so callers can still set allowSwitchOff. A separate WireTabs helper would mean a second walk over the same children, which is the duplication I'm removing.

Edge cases: a null script means no wiring, and sMethod is ignored then. If a caller passes a script but a null or misspelled method name, the problem surfaces wherever EngineHost.Wire resolves the name, the same as today, so I won't add checks. The map popup's ToggleMap group used to be added to the "ImageToggles/Toggles" container. It still is, because the helper adds the group at sPath. One small order change: in the reward popup the group used to be set on every toggle before any was wired, and now each toggle is grouped and then wired in turn. I don't think that matters, since wiring only adds a listener, but it's worth knowing.

The reward lambda collapses to a single expression, and the map setup fetches PopupMapControl once and makes two Tabs calls. The inventory loop body loses its braces now that it is one statement. The helper's comment needs updating to describe the name prefix and the optional wiring. The HUD wiring in the scene setup is being tidied alongside in the same spirit, but that is separate code.

A test should load each affected prefab and check two things: every named toggle belongs to the ToggleGroup on its container, and exactly one listener is registered on each toggle, calling the expected method with that toggle as the argument. That covers nine for the reward popup, two tabs plus three map toggles for the map popup, and none for the inventory's Toggles0-2, whose groups must still allow switch-off.